When a Word paragraph starts a new section, the previous section's settings are written directly inside the paragraph element, ahead of its properties, instead of last inside its paragraph properties. WordprocessingML expects the section break there, so the output is malformed. Emit it where Word expects it.

Today `Save(writer, prevSection)` opens the paragraph element and immediately calls `prevSection.WriteSection`. It then saves `Properties` if there are any and writes the runs. That makes sectPr a direct child of w:p, sitting before pPr. In WordprocessingML, a section break belongs inside pPr as its last child. So Word probably either rejects the document or ignores the break.

I want the paragraph properties to write the section last, after `Spacing.Save`. The simplest way is to give the properties class an internal `SectionBreak` that its save writes out when set. The paragraph sets it just before `Properties.Save` and clears it afterwards, so a later ordinary save doesn't repeat the break. I could instead write the sectPr from the paragraph after `Properties.Save`, but that closes pPr first, so it fails.

When `Properties` is null I still need a pPr. I'll write an empty one that holds only the sectPr. A null section keeps the base Save.

A test should save a paragraph with a previous section. It should check that the paragraph's only child element is pPr, and that pPr's last child is sectPr.